When a ConnectableDeviceListItem is given a different Device, it stays subscribed to the previous device's InformationUpdated event. Disposing it only unsubscribes from whatever Device currently is. Old devices keep calling back into the component and keep it alive. Each item should listen only to its current device and release every subscription when disposed.

Today OnParametersSet runs every time the parent supplies parameters. In the part that handles a non-null Device it probably attaches Device_InformationUpdated, though I still need to confirm where the subscription is made. Dispose unsubscribes only from the current Device property. If Blazor reuses the component with a new Device, the old one keeps its handler. If Device becomes null before disposal, nothing is detached at all. The cause is that the component never records which instance it actually subscribed to.

I'll keep a private subscribedDevice field. At the start of OnParametersSet I detach from it, then point it at Device, so the existing subscription logic attaches to the new one. Dispose detaches from subscribedDevice and clears it, which also makes a second Dispose harmless. When the same device is passed again, the unsubscribe-then-resubscribe leaves exactly one handler.

A test should check four things:
- Swapping devices leaves the old device without the handler.
- Passing the same device twice doesn't double-fire.
- Setting Device to null detaches the handler.
- Dispose detaches from the last device.